The child window class today is only a bare holder for a close callback and the ID of the button that closed it. It cannot be laid out, raised above other windows, or given content, and it has no way to close itself the way its close button would. The window code ported from the Silverlight UI also expects title-less, frameless and picture windows, and none of these exist. I want child windows to behave as real UI parts: positioned and sized like other controls, stacked over one another, able to hold a body part, and closable from code.

Right now GChildWindow derives directly from MonoBehaviour and carries just ChildWindowClose and MessageBoxReturn. UserControl is gaining Left, Top, Width, Height, ZIndex, Visibility and Notify, and Canvas now derives from UserControl with FindName, SetZIndex and the Left/Top helpers. Those only apply to UserControl, so a child window built on MonoBehaviour cannot use any of them. Changing the base class to UserControl gives a window placement, sizing and stacking in one step and lets Canvas.SetZIndex take it. I prefer that to copying the members into GChildWindow.

The framing code in Super, InitChildWindow, needs more state on the window. It reads HeadWidth, HeadHeight and BodyWidth/BodyHeight to compute the overall size, InitChildWindow1 sets ImgTitle for picture titles, and it bumps a shared counter before calling SetZIndex. I keep that counter as a static int ZZ on GChildWindow, so each newly framed window lands above all earlier ones. The head and body rectangles, ModalType, the Modal/IsWindow/IsShowModal flags, MapPoint and WinTouchPos are plain fields. For now they are state that callers set and read. Probably the ported parts depend on them, and I don't want to invent behaviour for them yet.

The body is a lazily created Canvas named "Body" under the window, so a window that never gets content doesn't pay for one. SetContent puts a part into a presenter at left and top. By default it destroys the UserControls that sit directly under that presenter and are not the new content. The direct-parent check matters because GetComponentsInChildren also returns nested controls. Those are handled by destroying their ancestor, and destroying them separately would be wrong. Passing destroyOld false lets a caller stack contents instead. NotifyClose records the ID in MessageBoxReturn, then invokes ChildWindowClose if one is attached. The close button uses -1, and CleanUpChildWindows on UserControl calls the same path, so closing from code and from the button behaves the same. ResetLayer walks every transform, including inactive ones, and sets the named layer. If the name is unknown, NameToLayer returns -1, and that case probably still needs a look.

NoTitleWindow, NoBorderWindow and GBitmapWindow are thin UserControl subclasses, because Super's Init/Close helpers for them need the types to exist. NoTitleWindow also keeps a MapPoint. Callers elsewhere that treated GChildWindow as a plain MonoBehaviour still need checking, especially around Awake/InitializeComponent from UserControl.

Tests should pin down four things. NotifyClose sets MessageBoxReturn and fires the handler once, or fires nothing when no handler is attached. SetContent removes only direct-child controls other than the new content, and places the new content at the given Left/Top. Successive InitChildWindow calls produce increasing ZIndex values. BodyPresenter returns the same Canvas on repeated access.